When settings are applied across child nodes in the element tree, one child whose security level is below ReadWrite stops the whole walk. Every later sibling and its subtree is left unmodified. Only the restricted child and its subtree should be skipped, and processing should continue with the rest.

Right now, the loop over child nodes gets each child's element node and collects its security info hosts. It then asks GetSecurityLevel for the module, hosts and settingsType. When the answer is below SecurityLevel.ReadWrite, it returns. That exits the whole loop, not just the current iteration. So siblings that come later and would pass the check never get their settings set or removed. The comment even describes this stop as intended, but it means a single restricted child blocks unrelated ones. Which children change then depends on their order.

The fix is to use continue instead of return and to reword the comment to match. The skipped child's subtree is still bypassed, because the work on that subtree probably happens further down in the same iteration. I should check whether the rest of the method relies on the early return, for example through a result aggregated after the loop. A test should place a restricted child between two writable ones and confirm that both writable children are updated while the restricted one and its descendants stay unchanged.